When any E01 case field is left empty (case number, evidence number, examiner name or description), the mirror job fails to start and reports an error. These fields are optional metadata, so leaving one blank should not stop the image from being made. An empty field should simply be recorded as empty in the case information, and the job should run normally.

Right now the case info for an E01 mirror is built by calling Encoding.Unicode.GetBytes on CaseNum, EvdienceNum, ExaminerName and Description, then padding or trimming each with LenthTo, to 32 bytes for the first three and 1024 for the description. GetBytes throws on a null string. An unfilled field is probably null, not "", so the exception ends up in the surrounding catch and the whole start is reported as a failure. The comment even documents this behaviour. I'll coalesce each field to string.Empty at the point of encoding. That gives zero bytes, and LenthTo then probably pads them to the fixed width, so the struct layout stays the same. I could initialise the bound properties to "" instead, but the view or a reset could still set them back to null. Handling it where the bytes are made covers every path.

I'll also update the comment so it no longer describes the failure. A test should start a mirror with each field null in turn and check that no failure is reported. It should also check that the encoded arrays keep their fixed lengths, and that non-empty values such as "AB" still encode as before.